When a player tries to join a quiz that is already underway, the "entry denied" message appears, but the score panel is hidden and a question is fetched and displayed anyway. That should not happen for a closed game. Separately, the level timer shows single-digit seconds without a leading zero, for example "0" instead of "00", when it should always show two digits.

After `JoinGame("game:" + requestedGame)` returns, the connect path toggles the score panel, hides the waiting panel and immediately calls `DisplayQuestion(getQuestion(answerNumber))`. It does this whether or not the join succeeded. When the game is already underway, `_surveyName` probably comes back as "closed", but nothing checks for it. The player sees the denial in `txtNetStat`, yet the score panel gets toggled away and a question request is sent anyway. I'll return early when `_surveyName`, lowercased, equals "closed". That leaves the denial text, the reset button and the score panel as they were. I compare case-insensitively because I can't be sure of the casing the server uses.

The timer bug is a format-string mistake. `string.Format("{00}", sec)` is just placeholder index 0 with no format specifier, so it never pads. Using "{0:00}" gives two-digit seconds. Tests should check two things. After an "already underway" denial, `scorePanelContainer` stays active. The timer reads "00" where it used to read "0".